The shared MelteRio libraries have renamed the wind mode and eccentricity mode values and now give each schema its own wind zone with a display name. The report's input-data section still uses the old names and reads the zone from the load result, so it no longer builds. Update it to the current model so the wind block and eccentricity line print exactly as before, with the zone taken from the schema.

The input-data section of the report shows the wind block only for two wind modes, currently named Normative and Custom. When the common data has an angle zone, it adds a "Ветровая зона" line built with WindZoneMethods.ToText from schema.LoadResult.WindZone. For the eccentricity line it maps EccentricMode.Max to "Max", EccentricMode.Less to "≤ limit", and anything else to "нет". Those enum members and the helper are gone from the library. The wind zone now lives on Schema, which the schema grid elsewhere already reads as s.WindZone.DisplayName().

So I am mapping the code onto the new names rather than bringing back the old helpers. The wind modes become BySNIP and ByUserCoefAero. Eccentricity becomes Yes → "Max" and Limit → "≤ limit". The zone line uses schema.WindZone.DisplayName(), and I need a using for MelteRio.Services, where DisplayName probably lives. I still need to check that BySNIP and ByUserCoefAero cover the same cases as Normative and Custom did. The editor treats BySNIP as its special mode where it used to use Registr, so that mapping is not obvious. Anything else in the block keyed on the old enum names needs a look too.

Edge cases are a schema without an angle zone, where no zone line appears, and the fallback "нет" for a mode that is neither Yes nor Limit. A test should render the input section for each wind mode and each eccentricity mode. It should check that the wind block appears only for BySNIP and ByUserCoefAero, that the eccentricity text stays the same, and that a corner-zone schema prints the corner zone's display name.